The factory test for return-sale invoices is tied to the tax ID's exact form: its length, that it starts with the memory ID, and a check digit worked out with the TaxCollectData library's TaxIdGenerator. That makes the test depend on that library and on how the tax ID is built, not on the mapping it is meant to guard. The test should check only the mapped header, body and payment fields.

Today the test builds an invoice with IrTaxId "A1B2C30513D00000027112" and calls Factory.PrepareInvoice(10005, "A1B2C3", "10101010101", invoice). It asserts that dto.Header.taxid has 22 characters, starts with "A1B2C3", and that its last character matches TaxIdGenerator.CheckDigit of the first 21. It then checks ins, irtaxid, tins, tob and tbill, the body's sstid and the payment's pv. Only the check-digit assertion uses TaxCollectData.Library.Utils. They pin the generator's algorithm, not our mapping. Whether the tax ID is still made inside PrepareInvoice, or is now handled elsewhere, still needs a look before I decide where any tax ID check should live.

I plan to drop the three taxid assertions and the using directive, and rename the test so it names the mapping and the stored model instead of a valid tax ID. The mapping assertions stay as they are: ins 4 for برگشت_از_فروش, the original irtaxid, the seller's tins, tob 2 for حقوقی, tbill 1090, sstid "2710000138624" and pv 1090. Other test files change along with this one, so I should build the whole test project after the edit. That will show whether anything else still relies on the removed namespace.